When someone edits a product's AverageCost manually, the cost change audit records the new cost where the old cost belongs, so the history never shows what the cost was before the edit. Saving the edits is also quietly unreliable: the entities go out in batches, and a batch that fails is only written to the log, so the user is told nothing. The audit should record the real before and after values, and the user should see an error message whenever any batch fails to save.

In the AverageCost branch, the code sets product.AverageCost to pvm.AverageCost before it calls ProductCostChangeAudit.Create. Every cost value passed to Create is therefore either pvm.AverageCost or product.AverageCost, and by that point both hold the new cost. The comment above the branch even says the product value is already the new cost, which explains the bug without fixing it. I'll call Create while product.AverageCost still holds the old value and pass pvm.AverageCost for the new cost. Only after that do I assign the new cost to the product. The log line already reads product.AverageCost before the assignment, so it stays correct. I could save the old cost in a local variable instead, but moving the assignment is smaller and reads in the right order. I'll update the comment to say the audit is created before the assignment.

In the batch loop, each ProductSaveHelper-style save result is added only to logString, and the loop goes on. I'll keep going on failure, because stopping halfway would still leave the earlier batches saved. I'll set _priceEditResultMessage to an error text when SaveResult is null or not Ok. Counting a null SaveResult as a failure is deliberate, since a missing result shouldn't pass as success. The batch comment needs to say this. Where _priceEditResultMessage is shown to the user, and whether a success message might overwrite it later, still needs a look.

Tests should check that the audit gets the old cost and the new cost as separate values, and that the product ends up with the new cost. They should also cover a failed or null result in any batch, including one in the middle, and check that it sets the error message while the remaining batches still run.